The UI test for a contractor's contract covers saving it in its dialog, listing it with the contractor's name and dates, raising its rent and deleting it. It never touches clearing. Nothing checks that a monthly clearing of a contract appears in the contract's clearings screen, opened from the contracts screen. Nothing checks that the contracts list then shows the period's end as the last clear time, or that deleting the contract also removes its clearings. The test should cover all three, because clearing sits between editing and deleting in the real workflow and can break unnoticed.

The test opens the contracts screen and creates a contract for the first contractor through its dialog. It checks the grid, edits the rent to 450000 and checks both the database row and the grid model. It then answers Yes to the delete prompts, clicks btnDelete, and asserts the grid is empty and tblContractorContracts has no rows. Clearings never come into it, so the clearing path and the cascade on delete go untested.

I want to clear one month of the contract between the edit and the delete. The clearing's own insert-or-update dialog is not available to drive here, so I save the clearing through ContractorContractClearing.AddOrUpdate. The model gets the contract's ID, FromDateOriginal equal to start, and ToDateOriginal and ClearingDate equal to start + 30. TotalRent is 450000, and the creator and modifier are the logged-in user. The sale-factor article lists are empty. I assert the returned error list is empty.

The listing is still driven through the UI. Inside WithDialog for Receiption.FrmContractorContractClearing, triggered by clicking btnContractClearing on the contracts screen, I read hGrid1's DataSource. It must hold exactly one row, with the rent, the two dates and a null DocumentID, since no document was posted. I also check LastClearTime on ContractorContract.GetAll(). It should equal DateTimeUtil.GetDateFromInt32(start + 30), which shows the contracts list, read again, reflects the clearing. I probably need to confirm that GetAll computes LastClearTime from the clearings and not from a stored column.

For the delete, I extend the final database assertion to a tuple of counts. Both tblContractorContracts and tblContractorContractClearings must be zero, so a contract deleted with an outstanding clearing leaves no orphan rows. The summary comment gets updated to mention the clearing step. If the delete refuses to remove a contract that has clearings, the test fails and shows it, and that is the behaviour I want pinned down.